Data processing fails for points created by GenerateDebuggerRunInfo. Those points never get a channel context, so looking up the channel result before normalisation throws instead of processing them. Such points need to be normalised like copied points.

In the loop that fills calculationCtAndFluorData, the code assumes every point already has point.PointResults with an entry for channelDesignation. The old comment says this context is added earlier, but only for copied points. Points produced by GenerateDebuggerRunInfo probably skip that step, so PointResults is null or the Channels dictionary lacks the key. The indexer then fails before NormalizeData runs.

I'll create the context lazily right before the lookup. If PointResults is null, it gets a new PointContext. If the channel is missing, a new ChannelContext is added. Copied points keep whatever context they already have, so their behaviour stays the same. I prefer this over changing GenerateDebuggerRunInfo, because the normalisation site becomes robust to any point source. I still need to check that PointContext initialises Channels to a non-null dictionary. A test should run a debugger-generated point with no prior context through this path and check that it gets normalised results under the right channel.